The Dock Left and Dock Right buttons in the map editor's property windows resize the window to a fixed 400 by 570, but Dock Right places the window using the shared properties-window width. When the shared dimensions and the fixed numbers disagree, a right-docked window either leaves a gap at the screen edge or runs off it, and each window can end up a different size from its initial layout. Docking should always produce a window of the standard properties-window size, flush with the chosen screen edge. This should hold for every property window, and changing the standard size in one place should be enough.

Each property window in EditMapGUI draws a pair of buttons in a horizontal group. "<-- Dock Left" sets windowRect to x 0, y 0, and a size of 400 by 570. "Dock Right -->" sets x to Screen.width minus PROPERTIES_WINDOW_WIDTH, y to 0, and the same literal 400 by 570 size. The same block appears eight times, once per window.

The flaw is that Dock Right mixes two sources for one measurement. The x offset comes from PROPERTIES_WINDOW_WIDTH, but the width comes from the literal 400. The right edge lands exactly on Screen.width only while those two happen to be equal. If anyone changes the constant, right-docked windows either stop short of the edge or spill past it. The height literal 570 has a similar risk. It is probably meant to match the height constant used when the windows are first laid out, but nothing ties the two together.

The fix is to use PROPERTIES_WINDOW_WIDTH and PROPERTIES_WINDOW_HEIGHT for the width and height in both buttons of all eight blocks. Then the offset and the size come from the same value, and docking matches the standard properties-window size. I believe PROPERTIES_WINDOW_HEIGHT is already declared next to PROPERTIES_WINDOW_WIDTH in this class. I still need to confirm that, and confirm its value is the intended 570, because no other file is touched and the code has to compile as is. If it turns out not to exist, I'll add it beside the width constant rather than reach for another value.

The repetition suggests a different approach: pull the docking row into one helper that takes the rect by reference and draws both buttons. That would be cleaner, and I may do it later. For now I'm keeping each block in place and only replacing the literals. The window functions are near-copies that may diverge, and this keeps the fix small and easy to review. It also means I have to be thorough. If I miss a single block, that window keeps the old behaviour, so I'll search the file for any remaining 400 and 570 tied to windowRect after editing.

For edge cases, a screen narrower than PROPERTIES_WINDOW_WIDTH still gives a negative x on Dock Right. That is the same as before and outside this fix. The y value stays 0 for both buttons, and Dock Left still pins x to 0. Behaviour is identical to today whenever the constants equal 400 and 570, so users on the current values should see no difference.

A test should pin down two things. After pressing Dock Right in any property window, windowRect.x plus windowRect.width should equal Screen.width. After either dock button, the width and height should equal the two constants. Running that check against a non-default constant value would catch any block still using literals. IMGUI button presses are awkward to drive in a unit test, so a manual check of each window may be the practical route: dock it right at a couple of resolutions and confirm it sits flush with the right edge.